The printer settings tab only lets staff tick which receipt-style tickets (结账单 and similar) go to a given printer. There is no way to say that a printer handles label output such as the packaging price tag (包装价签), so labels cannot be routed to a specific label printer. The tab should let users pick label ticket types per printer, and saving should keep those choices together with the ticket choices.

Right now the tab docks a single PrinterPartForeControl (ticketPart) at the bottom, refreshes it from the selected PrinterItem, and on save deletes every pos_printer_ticket row for the printer's Id. It then reinserts one row per entry from ticketPart.NewValues(), stamping PrinterId and PrinterName on each. Label types like 包装价签 have no place in that part, so they never get a row. I'll add a sibling part, PrinterPartLabelControl, which I expect has the same RefreshUi/NewValues shape. Folding labels into the ticket part would mix two kinds of output in one list, and a separate part keeps each list focused.

The save path needs care. The delete clears every row for the printer, not only the ticket ones, so if I saved labels in a separate pass the ordering could wipe them. I'll keep the single delete and reinsert from ticketPart.NewValues() concatenated with labelPart.NewValues(). That needs System.Linq, which I should check is already imported. The label part also has to be refreshed whenever a printer is loaded, just like ticketPart, so it never shows the previous printer's ticks. Both parts dock to the bottom, so I should check that the resulting stacking order looks right. A test should confirm that ticking a label type on one printer persists, survives a reload, and doesn't drop the ticket-part rows saved alongside it.